The path-following movement scripts carry a lot of redundant noise. Examples are fully qualified `UnityEngine.Transform` arrays, explicit `(Vector2)` and `(float)` casts in the facing-angle calculation, and a trailing `yield break` at the end of a coroutine. This makes the code harder to read and keep consistent across sibling scripts. The behaviour should stay exactly the same, with idiomatic, readable C#.

Right now `RandomMovementBar` declares and allocates its waypoint array as `UnityEngine.Transform[]`, even though plain `Transform` already resolves to the same type. The angle update casts both positions to `Vector2` before passing them to `UtilMethods.getAngle`, and casts `pathSize - 1` to float. The coroutine that ends by calling `MainMenuScript.OnDoorClosed()` finishes with a `yield break` that has no effect at the end of an iterator.

All of this can go without changing semantics. `currentPathPercentage` is a float, so the multiplication is already done in float and the truncating int cast still picks the same index. I do need to check that `getAngle` takes `Vector2` parameters. Vector3 converts to Vector2 implicitly, which keeps the same x/y-only calculation, but an overload that takes `Vector3` would quietly change which method is called. The `yield break` is safe to drop only if another `yield` remains somewhere in that method. If none does, the method stops being an iterator and fails to compile. `RandomMovement` has the same code, so I'll tidy it the same way, along with the needless cast in `AlphaAnimatorScript`. A test should check that the waypoint index and `lastAngle` match for the same path fraction and positions, and that the door-closed callback still fires.